The manual barcode dialog exists in two copies: one in the basket screens' base activity and one in the admin scanning screen, and they have drifted apart. The admin copy doesn't trim input, skip barcode normalisation, or reliably resume scanning when the dialog is dismissed. Both screens should share one dialog that behaves the same way, while each still decides what a typed barcode does.

Right now BaseMainActivity has its own showManualBarcodeDialog. It pauses scanning, inflates manual_barcode_popup_view, trims the text and passes it through IItemBarcoderUtil.ManageManualBarcode. If the result is not empty it adds the item and refreshes the offline list. Scanning resumes through a dismiss listener. The admin activity's addManualBarcode builds the same popup by hand, but it calls picker.PauseScanning and reads the raw EditText text without trimming or normalising. It also only calls resumeScanning on Close or on an empty barcode. Dismissing another way, like the back button, probably leaves scanning paused. And whitespace-only input reaches DidScanBarcode.

I'll move the dialog into this shared base class, which already has PauseScanning and ResumeScanning, and add a virtual ManualBarcodeEntered hook. BaseMainActivity overrides it to add the item and refresh the list. The admin screen overrides it to call DidScanBarcode(barcode, "manual"), and addManualBarcode just opens the shared dialog. I'm using a hook rather than a delegate parameter because it keeps the call sites trivial. The base default does nothing. The Cirrious.CrossCore using can be dropped from BaseMainActivity. For the admin screen, I still need to check that its picker pause and resume map onto the base PauseScanning and ResumeScanning. Tests should confirm that an empty or whitespace barcode adds nothing, that any dismissal resumes scanning, and that the admin screen now receives a trimmed, normalised barcode.